The driver card update code calls ToString() on the gender and age values, but PlayerPrefs.GetString already returns strings, so those calls do nothing and make the code harder to read. The card should show exactly the same text as now, just without the redundant conversions.

In Update, CardUpdateSC copies the stored player values onto the driver card every frame. The name and team lines assign PlayerPrefs.GetString results straight to the text fields, but the gender and age lines add a ToString() call on the returned string. That call returns the same string, so it only adds noise and suggests the stored value might be something other than a string. I'm removing the two calls so all four text assignments read the same way. Behaviour does not change, and a missing key still yields whatever GetString returns by default.

I'm leaving the nation sprite lookup alone. Its comment already warns that an index past the end of cardNationImages throws, and fixing that is a separate matter. Nothing else needs to change. A quick check that the gender and age fields still show the stored strings is enough.